The scripted play tests currently cheat: a "touch" command forces contacts such as car-with-Star, car-with-Finish and car-with-EndlessPoint instead of letting the run actually reach them. We want runs to get there by tapping, swiping and waiting alone. For that, the scene descriptions the harness builds have to match the game closely enough for real play to work: the star must sit where the car passes, the endless menu and rank dialog must belong to the checkout, and the low-device run and character must be wired as the low game expects, so that play does not break or hide real faults.

The harness describes each scene as rows of "path; Component{field=target}" strings. Today the "Playing_low" scene reuses the normal run and only drops the game-page "inactive" flag, adding the tips and the booster. The endless scene puts NGUIEndlessMode on the UI root, with Rank_Dialog hanging directly under UI. Each level's Star sits at y 1.5 while its checkpoints and the EndlessPoint sit at y 1. The low character prefab has no trail row at all. None of this has mattered much, because tests reached the star, finish and endless point by forcing a contact with "touch". Once that command is gone, the car really has to drive into these triggers, and any mismatch turns into a run that stalls or errors.

The star is the simplest fix. The checkpoints and the EndlessPoint along the route sit at height 1 and the car reaches them, so a star half a unit higher is probably never touched. I will bring it down to y 1, level with the others, instead of changing the car or the collider size, because the route is already consistent everywhere else.

For the low run, the low GameController does not count lives. Keeping the life label and the "life=UI/game_page/life," reference creates an object and a link the low game never uses, and it can hide whether the low path works without them. I will filter out the "UI/game_page/life; UILabel" row and strip that field from the rows Run produces, the same way the game-page "inactive" flag is already filtered, rather than give Run another parameter. There is one edge: the replacement matches " life=UI/game_page/life," with a leading space and a trailing comma, so it relies on the field sitting in the middle of the component's field list. I need to check how Run places it. If it ever came last, the text would stay and the low scene would quietly keep the reference.

For endless, the comment I am replacing says the menu shares the run's UI while its buttons sit on the checkout. That is where the description goes wrong. The menu belongs to the checkout and should act only while the checkout is shown, so it moves to UI/check, and Rank_Dialog, its list rows, "mine" and Rank_Quit move under UI/check too. Leaving the component on UI would keep it running through the whole run, probably reacting to keys such as Escape when it should not. The "Rank_Dialog=" field and every path in the Each(10, …) rows must follow the move together, or the lookups fail.

For the low character, the controller does not find its trail itself, because the Boots item is what shows it. So the prefab must pass the trail in as a "trail=" field and keep the TrailRenderer present but inactive, instead of leaving it out. Without it, buying the boots on a low device probably ends with a null trail. The normal prefab stays as it is: an active trail, a LegAnimator and a FixedJoint.

The tests should pin down real play. The data test should buy its items, tap and swipe, wait, and then still reach Quit and the achievement reward with no engine errors. The endless test should play through, give up, open and close the rank dialog with Escape, and still see the expected rank rows. Once "touch" and the clickable flag on find are gone from the harness, these scene facts are the only thing that can make those tests pass.